The order screen lets staff enter guest count, customer name, rider, delivery charge and service charge percentage. Saving the order keeps only the delivery address, customer phone and notes, so the other fields are dropped. Saving should store every detail on the screen.

Today the service interface has one details method, UpdateOrderDetailsAsync, and it takes only deliveryAddress, customerPhone and notes. The view model calls it through the API client, so GuestCount, CustomerName, RiderName, DeliveryCharge and ServiceChargePct never reach the order entity. The view model's comment already says a guest count below 1 is saved as 1, yet the current call never sends a guest count. I plan to add an overload that takes a single RestaurantOrderDetailsDto carrying all eight fields. A record keeps the signature manageable, while adding five more positional string and decimal arguments would be easy to misorder. I am leaving the three-argument overload in place because other callers may still use it.

The overload has to go into IRestaurantOrderService, IRestaurantOrderApiClient, the direct client that forwards to the service, and RestaurantOrderService, which assigns every field and saves. The view model should build the record and clamp the guest count with Math.Max(1, GuestCount). Tests should check that each field round-trips through the save and that a guest count of 0 is stored as 1.